The generated proto view-model classes have hand-written constructors placed inside the generated file. One builds a `ProxyConfigurationVM` from a proxy configuration model, and one builds a `SyncHistoryVM` from a core sync history model. These tie the proto assembly to other model types, and they will be lost or cause conflicts whenever the protos are regenerated. The generated file should contain only what `protoc` emits, so regeneration is safe and the proto classes no longer depend on domain models.

Both classes carry the `protoc` GeneratedCode markers, yet each has an extra constructor written by hand. The `ProxyConfigurationVM` one copies company, location, POS type and the `PosConfig` map from a `PosProxy.Config.Protos.ProxyConfiguration`. It builds a `MenuTransformationVM` only when the model has one. The `SyncHistoryVM` one always creates all four `SyncDetailVM` instances from an `IntegrationProxy.Core.Models.SyncHistory`, so all four fields are always written. That kind of mapping logic does not belong in a file that the tooling owns. The next regeneration overwrites it without warning, and it forces the proto project to reference types from other layers.

I could move these constructors into separate partial-class files. That would survive regeneration, but the proto types would still depend on the domain models, which is the coupling I want to remove. So I am deleting them outright. The generated members around them, such as the `Descriptor` property, `LogSyncFieldNumber` and the `logSync_` field, stay as they are. This also removes the behaviours tied to those constructors: the null-key and null-value check on `MapField` when adding `PosConfig`, the null check on `MenuTransformation`, and the always-present sync details.

Nothing else is being edited, so I still need to search the solution for any `new ProxyConfigurationVM(model)` or `new SyncHistoryVM(model)` calls. If any exist, the mapping has to move into code on the model side. A clean build of everything that references these proto classes is the main check. Existing serialization tests should keep passing, because the field layout of the messages does not change.